When a level is passed, the celebration firework is currently one object in the middle of the screen. We want two fireworks, one on each side of the screen, both shown when the level is completed, so the win moment looks balanced. The play test should confirm both appear in the right place.

Today the pass-level test only checks that some object named "Firework" exists somewhere in the scene after PassLevel. That says nothing about where it sits or whether more than one plays. The wanted behaviour is a pair of fireworks placed symmetrically left and right. I want them held as fields on the GameControl component on Scene.canvas, named fireLeft and fireRight, and turned on at level completion, rather than found by name at runtime. Looking objects up by name is fragile and would not tell the two apart.

GameControl needs those two references, and the pass-level path needs to activate both where it now shows the single firework. The scene or prefab also needs both objects placed. The test should pin the x positions at -4.71 and 4.71 to three decimal places, and check that both objects are activeSelf. It should keep the existing checks: the umeng log line, GameState.Pause, and ReceivePanel still hidden.